The gradient color tests only build gradients whose stops are already in position order. Nothing confirms that stops supplied out of order still come back sorted by position, or that color lookup between stops interpolates correctly. Add test coverage for unordered input.

The existing tests build positions with ColorUtils.SortedPostionsFromGradientColors and colors with ColorVectorFromOrderedPositions from the shared Gradient dictionary. That dictionary is probably declared in key order, so sorting is never really exercised. Dictionary enumeration generally follows insertion order, so a gradient built with stops 1, 0, 0.5 enumerates unsorted. If the sort were ever dropped, lookups would pick the wrong neighbouring stops.

I'll add one fact that builds a dictionary with keys 1, 0, 0.5 inserted in that order, reusing the Gradient colors for those keys. The test asserts that the positions come back as 0, 0.5, 1. It also asserts that ColorFromNormalizedValue at 0.25, with the final argument false, returns (0.5, 0, 0, 1). That expected value assumes Gradient's stops at 0 and 0.5 blend to it at the midpoint, which I still need to confirm. I'm testing through the public helpers rather than reordering Gradient itself, so the other tests are left alone.